The property setters that wire and unwire event handlers carry a redundant step. Each one stores the handler method in a throwaway local delegate before subscribing or unsubscribing. It makes the setters noisy and harder to read. The setters should attach and detach handlers directly, with unchanged behavior.

The setter for the scoreboard reference assigns m_oScoreboard_OptionsChanged to a local of type WrestlingScoreboardStandard.OptionsChangedEventHandler. It then uses that local to remove the handler from the old _m_oScoreboard's OptionsChanged event and to add it to the new one. The local exists only to hold a method group. C# converts a method group to a delegate when it is used with += and -=. Removal compares delegates by target and method, not by instance, so two conversions of the same method still match. Using the method name directly therefore behaves the same and reads more clearly.

The null checks, the order of unsubscribe, assign, subscribe, and the Synchronized attribute all stay as they are. Several other setters use the same pattern for Click, Enter, Leave and OptionsChanged, and they should be cleaned up the same way. A test should check that swapping the scoreboard detaches the old instance, so raising OptionsChanged on it no longer reaches this object. It should also check that the new instance's event is delivered exactly once.